The console host cannot put text into an input field, so any script behaviour that depends on what the player types cannot be driven or checked from standard input. Add a command that sets the text of a named object, with the text taken verbatim from the rest of the line, spaces included. Also, whatever Main does in its first frame should already have happened before the first command is read.

Right now the host registers the game, loads Main, and goes straight into the read loop. Nothing runs a frame until the first acting command, so whatever Main sets up in its first frame is invisible to early `show` or `prefs` queries. I'll call Host.Frame() once after LoadScene. For typing, I'll add a `type` case that resolves the object with Find(words, 1) and takes its Text component. If it has one, I set the text and run a frame, as every acting command does.

The words array has already split the line, so spaces inside the typed text would be lost. Instead I re-split the trimmed raw line into at most three parts, dropping empty entries, and take the third part, trimmed. With no third part the text becomes empty, which acts as a clear. If the object exists but has no Text, I report "no Text on" plus the name. If Find returns null, I print nothing here, on the guess that Find reports the missing object itself. That needs a check. A test should type a multi-word string and read it back, and should cover the empty case.